The global options form has a couple of readability problems. The Icon type is reached through an odd alias named GarsaLioIcon, which makes it look like a project-specific type when it isn't. In the email test handler, the result of SmtpDirect.Send is stored in a variable called err, even though true means the message was sent. Both should read plainly, with no change in behaviour.

The form declares a using alias that maps GarsaLioIcon to System.Drawing.Icon, and it is used in one place: the designer cast of resources.GetObject("$this.Icon"). The alias suggests a custom type, and I'm not sure why it is there. I'll remove it and cast to plain Icon. That depends on Icon still resolving correctly through the file's other usings. The hunk shows System.Linq and System.Windows.Forms, so I still need to check that System.Drawing is imported and that nothing else named Icon is in scope to cause ambiguity. A build will settle that.

In the SMTP test handler, Send returns true on success, and the comment next to it says so. Yet the variable is named err, so the ternary reads backwards even though it behaves correctly. I'll rename it to sent rather than invert the logic. The message choice stays exactly the same: "Email Test Succeeded" on true, otherwise msg if it is non-empty, else "Email Test Failed!". This fits the same cleanup of unclear local names happening in the folder browser and schedule panels. A manual check of the email test button for both outcomes, plus confirming the form still shows its icon, covers it.